The test helper copies the example host's import setup instead of calling it. So a test has to hand-write the import file's GeneratedFile list to show that a previous import made the master stylesheet. Tests should exercise the real host import path, including the list it saves after a successful import.

Today the host's Main does all the import work inline. It opens or creates the project, builds the source URLs, and loads or creates the .flimpdita import document. It then configures DitaImporter and, after a successful import, rewrites the GeneratedFile entries. ImportRun in the tests duplicates most of this but skips the GeneratedFile bookkeeping. That is why the stylesheet test calls run.Settings with a GeneratedFile Url pointing at the master stylesheet before the second import. The test fakes what the host would have recorded, so it can pass even if the host stops recording correctly.

I want to pull that body out of Main into a public static ImportAsync(importer, projectFolder, sourcePaths) on Program. Main and ImportRun will both call it. Main then reads importer.Project.BaseUrl for its output paths. ImportRun.Project becomes Importer.Project, and the tests reference DitaImportHost and no longer need CssKit. With that in place, the stylesheet test drops the explicit Settings call and relies on the first import having saved its GeneratedFile list. The test should still assert that the second import writes my1.css and that a.htm links to it.